The game statistics class no longer builds: it pulls in namespaces and a delayed-call helper that the project no longer has. Game start also never sets the statistics going. As a result, analytics and mission events for riddle levels, hang-up entries, paid hints and teacher ranks are never reported or saved. They need to work again.

The statistics class imports ConfigData, DialogSystem, DialogSystem.Graph, GameEnums, GameNormal, GameView, EVVANOR and PlayerState, none of which it seems to need. It also schedules the register event through DelayCallAction.Instance.DelayStart. I'll drop the unused imports and send that 0.5 s delayed call through CoroutineManager.Instance.DelayStart instead. I still need to confirm that its DelayStart takes the same delay-and-callback arguments. I'm keeping the delay rather than calling registerEvent at once, because the comment depends on the login event going out first.

Compiling is not enough. GameManager's start has to call GameDataManager.Init, which probably hooks up the statistics listeners. The current riddle level also needs a controller initialised after it, so that failures, completions and hints know which level and step they belong to. A test should start both and then check several things. Completing the level just below the last unlocked one raises the reported level, while replaying an older level does not. Step progress and paid hints are saved against the right step. Hang-up entries are counted, and teacher ranks advance their missions.